The access-control code checks printer features and connection modes with bare numbers. IsJaVersionbitEnable is called with 0 for the PIN/access-control feature and with 13 for the CAPM extension, and ConnectMode is set to and compared with 1 and 2. Nobody reading these checks can tell which feature or mode each number stands for. A wrong digit would compile and pass unnoticed. I want every one of these gates across the access-control classes to state by name what it tests, with each check behaving exactly as it does today.

Today the printer-side class initialises connectMode to 1 in its setup. Its Get*Manager methods gate on IsJaVersionbitEnable(0) for the PIN manager and on IsJaVersionbitEnable(13) for the CAPM login, application, document and host managers. When a bit is off, they throw a GaiaException saying "Not supported". The per-category list classes repeat the same checks in DeleteList, AddList and ModifyList. Some return early on the bit alone, and others also return when arList is empty. The connect and disconnect paths test ConnectMode against 1, or against 1 or 2. The only thing wrong is readability. The meaning lives in comments such as "version bit 13" or "mode 1", and nothing in the code ties a number to a feature.

I'll use the named values the project probably already defines. These are JaVersionBit.BIT_ACCESS_CONTROL for bit 0, eJaFeatures.CapmExtension for bit 13, and eConnectMode.api and apiSecure for modes 1 and 2. I'll cast each with (int) at the call site. That leaves the signature of IsJaVersionbitEnable and the int type of ConnectMode unchanged, so no caller outside access control is disturbed. Changing the parameter type to an enum would be cleaner, but it would spread to every other caller. I'm keeping this one behaviour-neutral.

The main risk is a mismatch. Before replacing anything, I need to confirm that BIT_ACCESS_CONTROL really equals 0, CapmExtension equals 13, api equals 1 and apiSecure equals 2. Any other value would silently move a feature gate or a session check. I also need to catch every occurrence in one pass: the manager getters, the settings-update path that checks bit 13 before the login-name category, each list class, and all four connect/disconnect methods. Missing one would leave the code half-converted, and its comments would still describe numbers.

No behaviour should change, so existing tests should keep passing. A useful addition would pin down the mapping itself by asserting the four numeric values above. Tests should also confirm that a printer with bit 13 off still makes the CAPM getters throw "Not supported". They should check that Disconnect still acts only in api mode with a positive OperationCounter.